The test command handler in GameStart crashes on malformed input. A "run" with no seconds or a non-numeric value throws, and so does a "click" that lacks its arguments, when the handler should answer with an error message. The harness has to survive bad commands and tell the caller what went wrong.

Right now the "run" case calls float.Parse on words[1] with InvariantCulture. If words has only one element, that is an index-out-of-range error. If the text isn't a number, it is a FormatException. The "click" case reads words[1] before the Find null check and probably reads words[2] later for the message, so a short command throws there as well. The switch already reports problems as returned strings, for example "no active object ...", so the fix should use that same style and not throw.

For "run" I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture. That keeps parsing independent of the device locale, which matches the wider move to InvariantCulture elsewhere. On failure I return "no seconds " plus whatever token came in, or an empty string when there is none. For "click" I'll require at least three words up front. Tests should check "run" with no argument, "run abc", "run 1.5" under a comma-decimal culture, and "click X" with no message.